The level editor screen stores the object picked in select mode in a public SelectedObject property, but no editor window exists to show that object's parameters. This state is kept for a feature that is not there. Drop it, and make it clear that picking an object currently has no effect.

Right now, SetEditorPanel on LevelEditorScreen copies the picked BaseObject into SelectedObject. That property has a public getter and a private setter, and its comment says it exists "for the editor window to show". No such window exists, so the property is state that probably nothing uses. It also suggests a panel that is not there. I want to remove the property and leave SetEditorPanel as an empty method, with a doc comment saying the parameter window is not here. That way the next reader does not go looking for it.

I keep SetEditorPanel rather than deleting it because the select-mode code, probably through the editor input handling, calls it. Keeping the signature means those callers need no change. Before removing the getter, I still need to search the project for any reader of SelectedObject, since any use would stop compiling. A test should confirm that calling SetEditorPanel with any object, or with null, changes nothing and does not throw.